The command-driven tests for the drawing control cover little. One test types two points for a line. Another only checks that a pan drag changes the view matrix somehow. Circle, polyline and arc are never driven through clicks or typed values. Zoom, orbit and the named views are untested, and the pan test does not check direction. I want tests that drive these commands with the mouse and typed input, as a user would, and check the resulting geometry or view exactly. Then a regression in mouse mapping or view navigation shows up as a failing test.

Today the file has a DrawLineByCommand helper. It starts "line", types two points, and sends key code 27 straight to DocInter.DrawArea_KeyDown. The line test asserts the two vertices and that ActiveTool is Select again. The pan test sends a mouse down, move and up by hand, then asserts only that Object16form differs from the copy taken before. That would still pass if the pan went the wrong way or also rotated the view. Every other command has no test at all.

I want to drive more commands, so I first pull the event plumbing into small helpers. Escape sends key 27. Click sends a move to the pixel, then a left down and up there. Drag sends a left down, a move with the left button held, and an up at the target. At wraps doc.GetMapPoint on a Point2D for a window pixel, and AssertPoint compares x, y and z to six places. For clicked geometry I compare against At rather than hard-coded world coordinates. The pixel-to-world mapping depends on the window size and view, and the test should not carry a copy of that arithmetic. For At to give a point on the drawing plane, I set ActiveView.Projection to Orthographic before drawing, as the BillBoard and TextureMapping samples do.

I merge the drawing commands into one test on one control. Each step reads its entity by index, so the order matters: line at 0, then circle, polyline and arc. The circle is a click for the centre plus a typed "1.5" for the radius. It checks both the clicked-to-typed path and that the command ends on its own. The polyline is three clicks ended by Escape, and I assert exactly three vertices, so Escape must not add a stray point. The arc is three clicks: start, end, then a point on the arc. Its start vertex matches At exactly. The stored end vertex sits a fraction of a pixel to the right of the click. So I check its y exactly and its x only within a range of 0 to 0.01 past the clicked point. I also check that both the start and third clicked points lie at the arc's Radius from its Center, and that the entity count is four. After every command ActiveTool must be Select again.

The navigation test uses a control of its own and changes projection once, partway through. 3dzoom runs in the default perspective view. An upward drag must shrink m_rcCurrent's width and height to between 0.1 and 0.99 of their old values and keep the horizontal centre to nine places. The range is loose on purpose, since the zoom step size is not what I mean to pin. Then I switch to orthographic for pan. Dragging right and down must raise element 12 and lower element 13 of Object16form, and leave the first twelve entries unchanged to nine places, so the pan is a pure shift.

For 3dorbit the ActiveTool must be Orbit3D. After a drag, element 0 must no longer be 1 to three places, and each of the three axis columns must still have unit length, so it is a rotation and not a scale. Last, "front" must set the upper 3×3 of the matrix to the front orientation, with world z up on the screen. I compare it element by element against 1,0,0 / 0,0,-1 / 0,1,0.

The imports grow by System, for Math.Sqrt, and by norvoTia.sdGeometry, for Point2D and Point3D. DrawLineByCommand switches to the new Escape helper so key handling lives in one place. The old test names no longer describe what is covered, so I rename both tests.